The work item configuration dialog misbehaves in several small ways. When connecting to the chosen server fails, the error is shown but the dialog carries on, so it can list projects from an earlier server or fail again. If no server is chosen, the server box is highlighted but focus lands on the work item type box. Validating a work item rejects items filed under a sub-area of the project, such as "Project\UI". A registry key read here is also never closed. Each of these should behave as a user would expect.

Right now the server connect code wraps TeamFoundationServerFactory.GetServer in a try, shows two message boxes on failure, and then falls through. The existing comment admits that m_tfs keeps its earlier value (null on first use), so the next try and the GetService call run against a stale or null server. The second try, which authenticates, has the same fall-through. I want both catch blocks to return once the message is shown, so that a failed connect leaves the project list empty rather than filling it from a previous server. The project list is probably cleared before this point, but I should check that. A related connect routine in another file gets the same early returns, and its Connect method now returns false instead of reusing old objects, so this keeps the two consistent.

ValidateWorkItem compares item.AreaPath to strProject with plain equality, so any item in a child area fails. I'll accept an exact match or a path that starts with strProject followed by a backslash. Adding the separator matters: a bare prefix test would also accept a sibling project such as "ProjectX". The ID still goes through Convert.ToInt32 and throws when it is not a number, and I'll leave that as it is. The doc comment needs to describe the new rule.

The empty-server check sets serverCombo's colour and opens its dropdown but gives focus to witCombo, which looks like a copy slip, so focus should go to serverCombo. serverKey is only needed for GetValueNames, so I close it right after. I still need to confirm nothing later reads it. Tests should cover an exact area match, a sub-area match, a sibling prefix being rejected, and an unreachable server leaving the project list empty.